The header control in ComCtrls does not build yet. Parts of the unit look up header styles by THeaderStyle, and they rely on a style table that does not exist. The control needs to work with its usual button and flat looks, so header code can compile and be used.

The shared ComCtrls helpers already keep small lookup tables indexed by an enum, for example DTPFormats for TDTDateFormat. The header control needs the same kind of table for THeaderStyle, and nothing provides one. hsButtons should map to HDS_BUTTONS, which is 2, and hsFlat should map to no style bit, 0. I'm putting the table next to DTPFormats as a static readonly uint array. Other style mappings in these helpers follow that pattern, so I'm not writing an inline switch at each call site. The order of the entries has to match the enum order exactly: hsButtons first, then hsFlat.

Other work is needed for the header code to compile. The section class-reference type must be named consistently as THeaderSection.TMetaHeaderSection in the event delegates and in CreateSection. ScreenToClient must be qualified through the Windows unit. FreeNotification needs to go through TComponentHelper. The THeaderControl and THeaderSectionClass types must exist. A test should check that a control with style hsButtons gets HDS_BUTTONS and that one with hsFlat does not.